The main window's source file imports namespaces that the project probably cannot resolve, such as the C1 FlexGrid and MServo control libraries. That breaks the build, so the window cannot be compiled or opened in tests. The file should build against the libraries the project actually references.

This file imports many namespaces it probably doesn't use: ELLATRO.SSQuickTuner.Common.Factories, Common.AppInit, UIClassLib.Methods, ELLATRO.WinControlForMServo, ELLATRO.QProgramPlatform, ELLATRO.Utility, ELLATRO.ControlHelper, and both C1.Win.C1FlexGrid and C1.Win.C1FlexGrid.Classic. Any of these that the project doesn't reference is a compile error on its own, even if nothing in the file uses it. Importing both FlexGrid namespaces can also make names ambiguous. I'll remove them and keep System.Windows.Forms, Common, WinControl, BLL, Model, System.Configuration and Common.AppEnum. The enums the window needs, such as SamplingEdge and WorkModeForAll, live under Common.AppEnum.

I'd rather drop the imports than stub out those external libraries, because stubs would just keep dead dependencies alive. The risk is that some type in the file really does come from a removed namespace. I still need to check every identifier in the file against what remains. A sibling form gets the same cleanup. The test should pin down that the main window opens with its controls: the Connect button is enabled and labelled "Connect", the firmware text box is empty, the sample-edge control defaults to SamplingEdge.RisingEdge, and the group box holds the expected number of controls.